This table class no longer builds against the current core database library, which names its column data types, comparison types and layout-upgrade hook differently from what the table definitions use. The same mismatch runs through the other table classes. The goal is for this table to compile and behave as before. Its columns should keep the same types and nullability, and the "all" filter should still match only boxes I and O. The device_id column and its index should still be added at the layout step the upgrade caller actually passes in. If that step is not handled, existing databases will not be migrated.

Today the column array declares instance, type, options and size_ as DataTypeEnum.Int, and auto and send as DataTypeEnum.Bool. The where-builder uses CompareTypeEnum.Contains with the set I and O when FilterIncludesAll is true. UpdateLayout is declared as an override and switches on the cast value of LayoutVersionCode.B2016007. The library now exposes Integer and Boolean for the data types and InList for set membership, so those names have to follow. The sibling tables are moving the same way, and one of them also replaces EqualIn with InList. Lengths, nullability and the other column arguments stay as they are, so the layout definition itself does not change.

The upgrade hook needs more care. The upgrade caller, PreviousDatabase, invokes UpdateLayout with the shared layout step number, and for the device_id addition that step is 4. Matching on a named code means the branch only runs if that constant happens to equal 4, so I'm putting the literal step in the case label. I'm also noting in the comment which caller supplies it, so the next reader doesn't swap it back for a named constant. I'm not introducing a new constant to name the step, because the other tables in this set also switch on bare step numbers, such as case 22. In the same spirit, UpdateLayout becomes virtual rather than override, as it does in the other tables. I'm assuming the base type no longer declares an overridable UpdateLayout. I still need to confirm that. If it does declare one, virtual would hide it instead of overriding it, and calls through the base type would skip this code.

For edge cases, the default branch and any unlisted version must still leave reason null and return success, so a version with no changes never blocks an upgrade. Inside case 4 the existing ordering is unchanged: device_id has to exist before index i5 is built, since the index covers that column. Whether the branch acts also still depends on the updateLayout flag. InList with an array of two strings should produce a membership test, not a substring match. I need to confirm that it also keeps the old behaviour of matching exactly I or O.

A test should build the layout and check each column's data type, especially the renamed Integer and Boolean ones. It should check that the all-filter yields a membership condition on box containing exactly I and O. It should also check that calling UpdateLayout with 4 and updateLayout true adds device_id. Another version number should make no change and return true with a null reason.